Across the project-management build code, the main types for the project model, its files, settings and string resources carry a name prefix that does not match the module's naming convention. Every other type in the NorleNo.Common.ProjMgmt area uses the Cy/PrjMgmt style. The mismatch makes the code harder to search, read and keep consistent. The build manager, the dependency-file helpers, the platform and toolchain build classes, and the resource lookups that produce build status messages should all refer to these types by names that follow the module's convention. Build behaviour and message text must not change.

Right now this build manager file refers to the project and resource types under the LanlaTo prefix. ManageProcess takes a LanlaToProject. The failure, progress, started and done messages are all read from LanlaToResource: FailedToLaunchProcess, GenericErrorText, WkspBuildProgress, BuildStartedMessage, RebuildStartedMessage, CleanStartedMessage, and the matching Done messages. Nothing else in the area is named that way. The surrounding types are CyBuildManager, CyBuildStatus, CySpawner, CyLineFilter and CyPrjMgr, so these few names look out of place.

I plan to move them to the module's convention. LanlaToProject becomes CyPrjMgmtProject. LanlaToResource becomes CyPrjMgmtResource. LanlaToFile becomes CyPrjMgmtFile. LanlaToSettings becomes CyPrjMgmtSettings. LanlaToProjectPrivoNoExe becomes CyPrjMgmtProjectPrivoNoExe. This is a pure rename with no behaviour change. I am not adding aliases or a compatibility shim that forwards the old names. Doing that would leave two spellings in the codebase, which is the problem I'm trying to remove. I'd rather every reference change at once so the compiler catches anything I miss.

In this file the edits are type references only. The resource keys keep their names, and the format arguments keep their order. FailedToLaunchProcess still gets the command and the exception message, and WkspBuildProgress still gets the incremented m_numberOfItemsBuilt and BuildItems.Count. The switches over CyBuildAction keep their shape. GENERATE_API and BUILD both use the build started and done strings. The achievement is still logged only for a succeeded BUILD or REBUILD. The status logic in ManageProcess stays as it is.

Other files need the same treatment. The dependency-file helpers GetDepFile and GetDepIntFile take the project type, and their warnings use WarningCouldNotReadDepFile and WarningNoDepInfo. The platform class reads settings through CyApp.AquireSettings with the settings type. Its AddFileCompileCmd, AddLinkCmds, GetLibGenArgs, CheckProjectValidity and LinkerErrorParser overrides all name the file or project types. The same goes for the toolchain class's overrides, including the cast to the PrivoNoExe project type in AddLinkCmds, where the cast project is passed to GetOutFileSuffixes.

Because these are overrides, each base class signature has to be renamed together with its subclasses, or the code stops compiling. In the toolchain file, a `using` of NorleNo.Common.ProjMgmt.Queries appears to be no longer needed. I'll drop it, but first I should check that nothing else in that file depends on it.

The edge cases are mostly about completeness. The generated resource accessor class and its .resx file have to be renamed consistently, or the ResourceManager will look up the wrong manifest name at runtime even though the code compiles. The settings type is looked up by type through AquireSettings. I probably need to check whether the stored settings are keyed by type name. If they are, renaming the type could orphan users' existing settings, such as the generic platform location, and I'd have to keep the persisted key stable. Reflection or string-based type lookups anywhere in the project also still need a search.

For testing, the build needs to compile cleanly. A test should then check that the build started and done messages for each action resolve to the same non-empty text as before. It should also check that a failed process launch still writes the formatted FailedToLaunchProcess message and returns Failed. Finally, a previously saved generic platform setting should still be read back after the rename.